In Query Properties, the Description's variable button has a problem. If I choose Change to variable entry and cancel the variable selector, then choose New variable... and confirm with OK, the new text variable should be inserted into the query's Description. The query properties should stay shown. Today this sequence goes wrong, and the new variable does not land where the user asked for it.

In QDuButtonVariable.SelectVariable, the "SelectVariable" command is fetched with only its name, CommandGet("SelectVariable"). It is not tied to the context that is current at that moment. It is then reused with IsContextDependent = False and a Characteristic set from the button. My guess is that the earlier cancelled run through Change to variable entry leaves the SelectVariable command bound to a stale context. The later New variable... path then reuses that context, so the result goes elsewhere or the properties pane loses the query. The fix I have in mind is to pass lCommandManager.CurrentCommandContext to CommandGet, so each run resolves the command in the context the button is being used in right now. I prefer that to resetting state after a Cancel, because it covers every order of operations, not just this one. Other callers of CommandGet for SelectVariable may need the same look.

The test I want loads the sample and opens PropertiesQuery. It answers the selector with Cancel after clicking "ChangeToChecked", then clicks "New" and presses OK in QDfEditVariable. The New command starts a message check, so the test calls QDbMessageManager.CheckAbort before OK, as a user would reach OK only after that check has run. The test should pin down two things. First, the query text starts with &Name& of the first MetaText variable. Second, oPropQuery remains visible.